The World code indexes the upgrades array with bare numbers (1 for Aspirin, 11 for Talisman). A reader can't tell which upgrade is meant, and any reordering of the upgrade types would silently pulse or use the wrong upgrade's effect. These lookups should be tied to the upgrade they refer to.

In World, the Aspirin branch pulses `upgrades[1].effect` and then calls `KillAll(0.25f)`. The talisman kill passes `upgrades[11].effect` to `critters.KillRandom`. Both literals only work if the array order matches the UpgradeType values. The code already checks `_upgrades.HasUpgrade(UpgradeType.Aspirin)`, so the enum is plainly the source of truth. I'll index with `(int)UpgradeType.Aspirin` and `(int)UpgradeType.Talisman` instead. That gives the same slots, assuming Aspirin is 1 and Talisman is 11, which I should confirm in the enum. I'm not adding a lookup-by-type helper, because the cast matches how the pools index by `(int)type` elsewhere.

The same cleanup runs through the project. Critter reads slots 18 and 19 (ElectricFence, SillyPutty). The pool sizes and settings defaults also use bare numbers, and they change alongside this. Behaviour should not change. A test worth having checks that each `upgrades[i]` entry belongs to the upgrade type with that enum value, so a mis-ordered inspector array fails loudly rather than grabbing another upgrade's effect.